The report card template nested inside ReportsPage is hard to read and maintain. The nested class and its build method have opaque names (XamlClosure_106, Build_7), and the service provider parameter is just called "param" everywhere it is threaded through. Someone opening the file cannot tell what the class builds or what the argument is for. I want the names to say plainly that this is the report card template and that the argument is a service provider. Behaviour must not change: the same card, styles, bindings and resource lookups as today.

Today ReportsPage holds a private partial nested class named XamlClosure_106. Its static method Build_7 takes an IServiceProvider called param and returns a Button that serves as a report card. The method attaches a series of styles to the card. These cover the base background and border, the pointer-over background on PART_ContentPresenter, and the "selected" class with PrimaryBrush borders, including selected combined with pointer-over. It then builds a panel holding a title bound to "Type" and a description bound to "Description". Both go through the TranslateConverter static resource and pick up TextPrimaryBrush or TextTertiaryBrush as dynamic resources. Two private helpers, ThemeResource and TranslateConverter, wrap DynamicResourceExtension and StaticResourceExtension, and both also take the provider as param.

Nothing is functionally broken. The problem is readability. The class name and the numeric suffix on Build_7 are unclear and give no hint that this is the report card template. "param" hides the fact that the argument is the service provider the markup extensions need in order to resolve resources. I will rename the class to ReportCardTemplate, the method to Build, and every occurrence of param to serviceProvider, in the method and in both helpers.

I considered renaming only the method, or leaving the helper parameters alone because they are local. Doing it partway would leave mixed vocabulary in a small class, so I rename everything consistently. I also considered pulling the helpers out to a shared place or turning the style setters into data. That would be a structural change, and what I want here is a pure rename with the output unchanged, so I keep the structure exactly as it is.

The risky part is what sits outside this file. The class is partial, so another part of ReportsPage may declare XamlClosure_106 under its old name. If so, that other part would become a separate, different class after the rename. Something probably calls XamlClosure_106.Build_7, perhaps as a FuncTemplate or a data template factory for the reports list. I need to search the project for both old names and update every reference. Otherwise the build breaks, or worse, a reflection-based or string-based lookup fails silently at runtime. The class is nested private, so callers can only be inside ReportsPage, which keeps the search small. I still need to check any other partial declarations of ReportsPage. Renaming a parameter changes no call site unless a caller passes it by name, which seems unlikely but is worth a quick look.

For edge cases, the resource keys must stay byte-for-byte identical: SurfaceBrush, BorderBrush, SurfaceAltBrush, PrimaryBrush, TextPrimaryBrush, TextTertiaryBrush and TranslateConverter. The same goes for the binding paths "Type" and "Description", the "selected" class and the PART_ContentPresenter name. I am not touching any string literal, only identifiers, so theme switching and translation should behave as before.

For testing, a compile of the whole project is the main check that no reference to the old names remains. A light test could call ReportCardTemplate.Build with a service provider that can resolve the resources. It would check that the result is a Button with the expected style count, and a panel whose title and description are bound to "Type" and "Description" through the translate converter. A manual pass over the reports page would confirm hover and selected styling and the translated text still look the same.